The context menus on connection segment thumbs in the canvas (in SafePLC.MVVM.View.Canvas.Thumbs) don't compile. They reach the delete command as `Commands.Commands.DeleteSelectedObjectsCommand`, and inside this namespace that path doesn't resolve to the command collection in SafePLC.Core.Commands. The Delete item in both segment menus needs to bind to the shared delete-selected-objects command again, so the view project builds and deleting from the menu works.

Two context-menu builders in this thumbs namespace end with a separator and a Delete item. Each passes `Commands.Commands.DeleteSelectedObjectsCommand` as its command. That relative name depends on how `Commands` resolves from inside `SafePLC.MVVM.View.Canvas.Thumbs`. With the command types now living in `SafePLC.Core.Commands` and exposed through the static `Commands` class there, the first `Commands` probably binds to something else, or to nothing. Elsewhere the same kind of ambiguity is being cleared up by spelling out `SafePLC.Core.Commands.Commands.OpenDocumentCommand` and similar. I'll do the same here and write the fully qualified `SafePLC.Core.Commands.Commands.DeleteSelectedObjectsCommand`.

I could add a using alias or a `using static` at the top of the file instead. But qualifying the name at each use keeps the file's imports as they are, and it can't collide with any other `Commands` symbol the file might pick up. Only the command reference changes. The label, icon and null parameter stay the same, and so do the Add Segment items with their `ConSegmentContextMenuEventArgs` parameter.

There's no runtime logic to test here beyond the build itself. A quick check should confirm that choosing Delete from either segment menu removes the current selection.